Every time the schedule syncs, each speaker link of each schedule item is stored again. Duplicate schedule–speaker rows pile up in the local cache, and a session's speakers can show up more than once. A link should be stored only when it is missing.

When the schedule result is non-empty, the sync persists the items and, for each item's speakers, persists the speakers. Then, for every speaker, it unconditionally persists a new ScheduleSpeakers row built from ScheduleItemId and SpeakerId. The comment already says nothing gets deleted here, only inserted or updated. The link row probably has its own key, so persisting it inserts a fresh row each time instead of updating one. Repeated syncs therefore multiply the links.

The smallest fix is to check GetLocalData<ScheduleSpeakers>() for a row matching the item and speaker pair before persisting, and I'll note that in the comment. I don't want to add deletion here: stale links staying in the cache is existing, stated behaviour, and changing it is out of scope. The lookup runs once per speaker, which should be acceptable for schedule sizes. A test should sync twice and confirm each pair exists exactly once, and that a session lists each speaker once.